The sample console app never exercises the Persian reporting helpers, so nobody sees whether Persian dates and number-to-words output render correctly. Add a short report line to the demo output, showing a known date's Persian month and a number spelled out in Persian, so regressions become visible.

The demo program currently only builds an Organization, creates a contact and runs the CRM tool examples. It never touches the PersianTools helpers in Lorvetro.Crm.Reporting.Helper. I want one line near the top that prints a fixed date, 2024-03-20, in PersianDateMode.Month, along with GetNumberInWord(1250). Fixed inputs keep the output deterministic. The Month mode returns Persian month names and GetNumberInWord returns Persian words, so I set Console.OutputEncoding to UTF8 first. Without that, many consoles would print question marks.

The helper change in GetPersianDateTime needs care. It currently builds a bare DateTimeFormatInfo and assigns the PersianCalendar to it. I want to start from fa-IR's DateTimeFormat instead so the format matches the culture. Tests should pin down the exact strings: "فروردین / 1403" for Nowruz and the LRO/PDF-wrapped Day, Full and ConcatYearMonthDay forms. They should also cover the 1402 Esfand boundary the day before, the empty result for dates before the Persian calendar's range, the number-to-words cases and the duration strings.